Starting the app does not reliably bring assets up to date. Offline, initialization can finish before the local manifest is loaded, and then reports itself as still initializing forever. A local entry the server manifest no longer lists makes the outdated-file check fail or list a file that cannot be fetched. Even online, out-of-date files are not fetched at start. Startup should load both manifests, settle its state, and download whatever is stale.

Today InitializeManifest starts the server step, then loads the local disk manifest, and only afterwards sets m_IsInitializing to true. With no internet, the server step calls LoadManifest synchronously. That clears m_IsInitializing and marks the manifests initialized before Local.json has been read. The next line then sets the flag back to true while IsInitialized is also true, so anything waiting on IsInitialized && !IsInitializing never returns. I want to set the flag first, load the local manifest, and only then start the server step. A synchronous LoadManifest then clears the flag last, and the local data is already present. Reordering only the flag would still leave the local manifest missing at that point, so both moves are needed.

In the outdated-file scan, a path missing from the server manifest gives null serverData. If the file is absent and not downloading, the path is listed even though it cannot be downloaded. Otherwise serverData.Hash throws. Such paths should simply be skipped. With that guard in place, the step that reports the missing server manifest can end by calling UpdateAllOutdated when localOnly is false, so a reachable server triggers the fetch. The offline, local-only path stays untouched. Tests should cover several cases: launching waits on both flags and sees both manifests loaded; an offline re-initialize settles; a stale local hash leads to a download; and a local-only path produces no request.